Several of the web test classes each keep their own private copy of the same small helper: one that appends a short random suffix, taken from a new GUID, to a prefix. In one place it even goes by a different name and takes no prefix. The copies are identical in behaviour but scattered, so any change to how test data is made distinct would have to be repeated in every class. I want one shared way for all these tests to get a unique name. The test data they produce and the assertions they make should stay exactly as they are.

Right now PublicFormsTests, SchedulerCalendarTests and ClassViewTests each declare a private shared Unique(prefix) that returns the prefix followed by the first eight characters of a GUID formatted with "N". TeacherFilesTests has the same function but marks it Friend, so other test classes could reach it through that class. AdminRecordsTests has a Mark() with no parameter that returns only the eight-character suffix, and its callers add the prefix themselves, for example "Census" & Mark(). The duplication is all there is to the problem. Each test needs a name that no other run or test has already put into the shared database, because the assertions filter rows by that name. Count("as_Census", "FName1 = '" & first & "'") is one example, and the calendar tests check that the event text appears in the page.

Site is the helper every one of these classes already uses, as new Site(), Site.Sql and browser.Click. That makes it the natural home for a single shared Unique. I'll add a shared Unique(prefix As String) there, with the same body as the copies it replaces. I could have kept the Friend copy on TeacherFilesTests and pointed everyone at it. But then a calendar test or a public-forms test would depend on a class about teachers' files for something that has nothing to do with files. It is cleaner on Site, which every test class already knows.

In this file the change is mechanical. I delete the private Unique and prefix each call with Site., covering the census, alumni, picnic and technology survey tests and the two names in the census-form test. The prefixes stay the same, so the generated names have the same shape: "Census" or "Alumna" followed by eight hex characters. In particular the text that gets typed into the fields and then looked up in the database and the mailed lists does not change.

The other classes get the same treatment. For AdminRecordsTests I'll call Site.Unique("") to stand in for Mark() and keep the existing concatenation, "Census" & Site.Unique(""). That gives the same result as Site.Unique("Census") but keeps the edit small and literal. TeacherFilesTests loses its Friend function, so I need to look for any other class that calls TeacherFilesTests.Unique and switch it to Site.Unique, or the build breaks. The same goes for any other test classes I haven't opened yet that carry their own copy.

There are only a few edge cases. The suffix stays at eight hex characters, so any column that holds these names is no wider than before. The characters are still limited to 0-9 and a-f, so they are fine inside the SQL strings that the tests build by concatenation. Calling Site.Unique several times in one statement, as the calendar test does with A, B and C, still gives different values because each call makes a new GUID. An empty prefix just returns the bare suffix, which is exactly what Mark() did.

No new test is needed. The behaviour is the same, so the existing tests are the check. If they all compile and pass against the site as before, including the lookups by name in the database and in the rendered pages, then the shared helper produces names as distinct as the copies did. The build is also what confirms that every former caller of the removed functions now points at Site.